Several plugin actions use cryptic local variable names that make the code hard to read and review. Examples are `po` for the script editor dialog, `o` and `obj` for PowerShell output, `sc` and `mm` for the mail objects, and a misspelled `succeess`. I want these locals renamed to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: no change to what is saved, logged, sent or stored in scope.

In the PowerShell action, `Initialise` creates a `PlainTextForm` held in `po`. It turns each stored backslash-n marker into a real line break for editing. On OK it folds the line breaks back into markers and returns true. `Run` invokes the script as `Invoke<string>` into `o`, sets "success" to false only when `HadErrors`, and then logs every item of `o` as `obj`, even after errors. None of this is broken. The problem is only that `po`, `o` and `obj` say nothing about what they hold. I'm renaming them to `editorForm`, `results` and `result`. I'm not changing the split/join logic or the error path, so the comments about line breaks and partial output stay accurate as written.

The same cleanup applies to sibling actions so the naming is consistent across the plugins. In Expand, `_form` becomes `editor`. In SendMail, `sc` and `mm` become `smtpClient` and `message`. The `ReferenceEquals` check inside the certificate callback must follow the rename, or it will no longer refer to the client being used. In Decision, `succeess` becomes `success` and `bFrm` becomes `propertyGridForm`. Because these are pure local renames, the compiler will catch any reference I miss. Existing tests should pass unchanged. It is still worth checking that a round-trip of "a\nb" through the editor keeps the markers, and that output is logged after a failing script.